The "Σχετικό παραστατικό" relation from a sale to its related document joins on the wrong fields. PO_CODE is matched against INVNO instead of the document code, and the FUEL_* fields are folded into the same relation. As a result, lookups of the related sale, and of the sales pointing back at one, give wrong or empty results. Both directions should match on code, series and number of the PO_* fields only.

Right now the po_mast relation links PO_CODE to INVNO, then PO_SEIRA to SEIRA and PO_NUM to INVNO. It also adds FUEL_CODE, FUEL_SEIRA and FUEL_NUM inside the same relation. So a join has to satisfy the PO and FUEL triples at once, and the code is compared against an invoice number. That probably matches nothing, or the wrong row. The reverse relation po_mast_of has the same slip, because it links INVNO to PO_CODE. I'll point the code link at INVCODE in both directions and drop the FUEL_* links from po_mast. That way each relation describes a single foreign key: code, series and number.

If the FUEL_* reference is still wanted, it belongs in its own separate relation rather than in this one. Whether such a relation exists or should be added still needs a look. A test should build two sales where one's PO_CODE, PO_SEIRA and PO_NUM equal the other's INVCODE, SEIRA and INVNO. It should check that po_mast finds the target and po_mast_of finds the source. It should also check that a mismatched code with the same number does not match.